The WS SAT automation coordinator refers to its configuration type through the short alias `Oobj`, which says nothing about what the object is. Anyone reading the scheduling, validation, generation or tracking code has to scroll to the top to find out it is the taxpayer's WS SAT download configuration, and the public members `Configuration` and `SaveAsync` show a name in the source that differs from what callers see. I want the file to use the configuration type's real name throughout, with no change in behaviour, so the code reads plainly and matches the rest of the project.

Right now the file opens with an alias directive that maps `Oobj` to `CalnoTia.Objetos.Licencias.oUsuarioContribuyenteDescargaWsSAT`, and every mention of the configuration uses the alias. That includes the `configuration` field, the public `Configuration` property that hands out a clone under the lock, `SaveAsync`, the private `GenerateAsync`, `TrackAsync` and `PersistRuntimeAsync`, the default object built when the store returns nothing for the taxpayer, and the static helpers `Directions`, `ResolveRange`, `NextGeneration`, `IsEnabledDay`, `Validate` and `Clone`. The alias works, but `Oobj` is an unclear name. It does not say this is the WS SAT download configuration for a taxpayer and device, so the reader has to remember what it stands for.

The fix is to replace the alias with an ordinary `using CalnoTia.Objetos.Licencias;` and write `oUsuarioContribuyenteDescargaWsSAT` wherever `Oobj` appears. I could pick a new, more descriptive alias such as something like "WsSatConfig". That would still be a name only this file knows. Callers of `Configuration` and `SaveAsync` work with the real type anyway, so a second name only adds a translation step. The real name is long, but it is what the data layer and the store call it, and writing it out keeps searches across the project consistent.

This is a pure rename at the source level. The alias and the real type are the same type to the compiler, so the public signatures of `Configuration` and `SaveAsync` keep their exact types and callers need nothing new. The target-typed `new()` in `Clone` still infers the same type. The other bodies stay as they are, including the lock handling in `PersistRuntimeAsync`, the range rules in `ResolveRange` and the eight-day search in `NextGeneration`. I will only change type mentions and will not touch any logic.

The one real risk is that importing the whole `CalnoTia.Objetos.Licencias` namespace, not just one type, brings in more names. If that namespace holds a type with the same simple name as something this file already uses from `ObleNo.Application.Access`, `ObleNo.Application.Notifications` or `System`, references could become ambiguous or bind differently. I need to check that the file still compiles cleanly and that names like `WorkflowException` and the snapshot and history records still resolve to the same types. If a clash turns up, I would fully qualify that one name and leave the rest alone.

Nothing outside this file needs to change for it. Other files in the project probably already use the real type name, and this brings the coordinator in line with them. Related clean-up elsewhere, such as rewording a summary comment that referred to an internal step label instead of saying what the result is for, has the same aim. Plain names are better than shorthand a reader has to look up, but it does not depend on this edit.

Since behaviour does not change, no new test is needed to pin down new behaviour. The existing coverage should pass unchanged. That includes tests that `Configuration` returns a copy the caller cannot use to change the shared state, that `Validate` rejects a configuration with no direction or no weekday, and that loading with nothing stored gives an inactive default with the RFC trimmed and upper-cased. The main check is that the project builds with no new ambiguity warnings or errors.